Callers of the scope, file browser, file transfer and firmware manager interfaces cannot release drive resources through the interface itself, and cannot write `using` blocks around these objects. Please make them disposable. Please also let callers use the friendlier enum member names the UI expects for time tick, trigger direction and trigger mode, alongside the existing uppercase ones, and support a snapshot trigger mode.

Right now IDriveScope, IFileBrowser, IFileTransfer and IDriveFirmwareManager don't extend IDisposable. A consumer holding only the interface has no clean way to free the connection or background work behind it, short of casting to the concrete class. Adding IDisposable to each base interface means every numbered extension inherits it, and older consumers keep compiling. Every implementing class now has to provide Dispose, so I still need to check each one. The enums use uppercase names such as WAV, T1, RISING and SCROLLING.

Renaming those would break existing callers and anything that parses them, so I'll add aliases instead: Wav, Stack, Rising, Normal, Single, Edge, Auto and Roll, each equal to an existing member. One catch is that Enum.ToString on an aliased value may return either name, so nothing should rely on round-tripping text. SnapShot is genuinely new. Because it comes after Roll = SCROLLING it takes the next value, one past SCROLLING, and so it clashes with nothing. Tests should pin down that the aliases compare equal to their originals, that SnapShot is distinct, and that disposing through each interface reaches the implementation.